The guild circle quest list is sized from the raw guild share list, while each row is filled from a filtered list. When filtering drops entries, the list shows slots with nothing in them until a later refresh. Size it so every slot has an entry.

Right now the init path for the guild circle quest list checks whether PlayerDataPool, GuildData or ShareCircleQuest is null and, if so, calls ListWrap.InitList with zero. Otherwise it passes GameManager.PlayerDataPool.GuildData.ShareCircleQuest.Count. UpdateItem, however, reads from _shareCircleQuest, the filtered list. Any index at or past the filtered count returns early, so those slots stay blank until RefreshShareQuest resizes the list. The old comment sitting on the null branch admits this mismatch outright.

The cleanest fix is to take the initial count from _shareCircleQuest.Count, so the count and the data source always agree. Patching UpdateItem to hide the stray slots would leave the wrong count in place. I'll move the comment to the branch it describes and rewrite it. I still need to confirm that _shareCircleQuest is filled before this point. If it isn't, the list will show zero rows until the refresh, which is still better than blank rows. A test should feed in a guild list where filtering drops entries and check that the initial item count equals the filtered count.